The method that converts a bitmap through an ICC colour transform is hard to read and review. Its locals have names like num, array, array2, hProfile, hProfile2 and cmsHTRANSFORM, which say nothing about what they hold, so it is easy to mix up the input and target profiles or the source and output pixel buffers. I want the locals named after what they are, with behaviour left exactly as it is. The method handles native profile and transform handles, and readers should be able to check at a glance which handle is opened and released where.

The method clones the bitmap to 32bpp ARGB, locks its bits and copies the raw bytes into a managed array. It clones that array as the output buffer and opens the image's own colour profile from memory. It then opens the target profile from the supplied bytes, and if that throws, it falls back to an sRGB profile. It builds a BGRA-to-BGRA transform with relative colorimetric intent, runs it over width times height pixels, copies the result back and unlocks. A finally block closes both profiles and deletes the transform when their handles are non-zero. All of that is sound enough to follow, but the names get in the way.

The trouble is purely the local names. hProfile and hProfile2 only differ by a digit, yet one is the image's embedded profile and the other is the destination, possibly replaced by sRGB. array and array2 are the source pixels and the converted pixels, and the comment above the clone has to explain which is which. num is a byte count, and cmsHTRANSFORM reads like a type name, not a variable. It is unclear why the method ended up like this. I am renaming to hInputProfile, hTargetProfile, hTransform, pixels, pixelsConverted and byteCount. The relativeColorimetric local only forwards a constant, so I pass Intent.INTENT_RELATIVE_COLORIMETRIC straight into cmsCreateTransform instead.

I am keeping this to renames and that one inlining. I could also wrap the handles in disposable types, or merge the nested try around the target profile into the outer flow. Either would change control flow in a method that owns native resources, and it would mix a behavioural review into what should be a mechanical one. The same goes for the unused exception variable in the inner catch and for where UnlockBits sits. If any of those needs attention, it belongs in its own change so its effect can be judged on its own. The existing comments on stride, padding and handle release still describe the code accurately after the renames, so they stay.

The main risk in a rename like this is a missed reference. The finally block uses all three handle names and must be updated in step, or the code either fails to compile or closes the wrong thing. The outer catch body also needs a look to make sure it does not refer to any of the old names. The new names must not shadow anything else in scope. The method already has a local bitmap shadowing the field of the same name, and that stays as it is, but none of the new names should add a similar clash. Passing the intent directly changes no argument value or order.

This is part of a wider cleanup of placeholder names across the codebase. Registry helpers, the numeric Jacobian and inverse search, the image-extension check and the ICC XYZ tag parser are getting the same treatment, and a duplicate using directive is being dropped elsewhere. None of that has to move together with this method, but following the same convention keeps the code consistent.

A test should pin down that behaviour is identical. Converting a known bitmap with a known source profile and a valid target profile should give the same bytes as before. An invalid target profile should still produce sRGB output, not an exception. If the test setup can observe it, both profiles and the transform should still be released after a successful conversion.